The order-execution code in the bridge trader class no longer agrees with the rest of the class. It calls helpers for order-type codes, nullable price formatting, HTTP requests and error reporting under names the other partial files no longer use, so the class does not build as one piece. The order-execution request is also sent with the GET method, when the order payload should go as a POST. I want this code to use the same helpers as the rest of the class, send orders by POST, and report send failures through the class's normal tracing.

The execute-orders routine builds one long text payload from whatever order items it is given. For an open order it writes the order-type code, symbol, requested price, quantity and buy indicator. Contingent stop and limit entries are added only when their TimeInForce is non-zero. It adds the commission override when it has a value, and the contract-size override only when it is zero or more. Option orders also carry strike and expiry. Close groups, single closes and cancels each get their own block. The payload is logged, sent with SendRequest using btlGetPost.GetMethod, and the result is logged. Any exception is logged, passed to OnErrorOccurred, and kept in executeError.

The other partial files of CBridgeTrader are moving to one set of member names: m_resourceXMLDoc with GetNodeText and GetNodeInteger, _fxbRemote, mFXBStats, and Trace overloads that take an exception, as in the "Prices 1 dispose" handler. This file still uses GetOrderTypeCode, AssignValue, SendRequest and OnErrorOccurred. I need it to call the helpers the rest of the class provides: GetPositionType for the order-type code, FormatNullableDouble for nullable doubles, GetWebPage for the HTTP call, and Trace(message, ex, level) for the error path. I don't want to keep thin wrappers under the old names. That would leave two names for the same thing, which is exactly the drift the other files are removing.

The one change in behaviour is the request method. The order payload should go as btlGetPost.btlPOST and not as GetMethod. A payload this size, with free-text fields like the clerk override, probably doesn't belong in a query string. The other arguments stay the same: SiteURL, ExecuteOrdersAction, data, Timeout, the errorText ByRef and the trailing True. So only the transport method and the callee name change.

Before I swap names I need to check some things. GetPositionType must return the same numeric code that GetOrderTypeCode did for each OrderType and TimeInForce pair, because the result goes straight through CInt into the payload. That includes the hard-coded StopLimit and Limit cases for contingent orders. FormatNullableDouble must fall back to the 0.0 default when the value is Nothing, the way AssignValue did, because RequestedPrice, Strike and the overrides can all be empty. It should also format numbers the same way, or the server will see different text. The guards stay as they are: the commission overrides are still checked with HasValue first, and the contract-size block is still skipped when dw is Nothing.

The error path should still log "BTL execute error" through WriteLog, then trace the exception at LogLevel.NOTICE, and still set executeError. Callers that look at that variable should see no difference. I should also look for other callers of the old helper names elsewhere in the project and check that btlPOST exists on btlGetPost.

A test should build the payload for a single open order with and without contingent stop and limit, a close group that mixes close and cancel items, a single close, and an option order. It should compare the text, especially the order-type codes and the 0.0 defaults for missing prices. It should check that the request goes out as a POST with the same URL and action. It should also force the send to throw and check that executeError is set and the exception is traced.